The drawing view currently reacts to three inputs: a left drag on empty drawing surface pans it, a middle drag anywhere over the viewport pans it, and the mouse wheel zooms about the pointer. The view's mouse handling should be cut back so that the only direct input is the left-drag pan on empty surface. Middle-button panning and wheel zooming should no longer happen. The existing behaviour must stay as it is: objects that claim the press take it over, and interface panels over the viewport keep their presses. The summary comment should describe only what the view still does.

Right now Update in PanScript checks for two ways to start a pan. A middle press starts one if the pointer is over the viewport and not over an interface panel. A left press starts one if CanPanWithLeftButton allows it. The button that started the pan is stored in pressButton, so UpdatePress can watch that button for release. The rule that an object claiming the pointer (InteractingObj or isObjectDragging) ends the pan applies only when pressButton is 0. After that, Update reads Input.mouseScrollDelta and calls ZoomAt with currentZoom scaled by wheelZoomFactor raised to the scroll amount. That only happens when no object is dragging and the pointer is over the viewport but not an interface.

The aim is for the view to keep just the left-drag pan. With a single button there is nothing left to record, so I drop pressButton. BeginPress loses its parameter, and UpdatePress tests Input.GetMouseButton(0) directly. The takeover rule then applies to every press, because every press is now a left press. That matches what the old code did for button 0. The wheel block goes, and wheelZoomFactor goes with it, since nothing else reads it. IsMouseOverInterface was only used by the middle-press and wheel checks. I remove it, but I keep IsInterface, which the left-button path probably still uses through the top-object lookup. I will confirm that before removing anything more.

I could leave the middle-button and wheel code behind a serialized toggle and simply default it off. I prefer removing it. A disabled branch still costs a per-frame scroll read and still needs the pressButton bookkeeping and the interface check. It also leaves the summary describing input the view no longer handles. Taking it out keeps Update to a single left-press check, and the class comment can say plainly what the view does. I am not touching ZoomAt, minZoom, maxZoom or the focus settings. Zooming by code, such as through FocusDrawing, probably still goes through them, so they stay.

For edge cases, a middle press now does nothing here. A left press that an object claims mid-drag should still hand over cleanly, because the takeover check is unchanged apart from losing the button condition. IsMouseOverViewport remains in the file. After this it may have no callers in this class, so I need to check whether anything still uses it or whether it is dead now. Other scripts might reference wheelZoomFactor, the zoom-by-wheel behaviour, or BeginPress with an argument, so a project-wide search is needed. Any scene or prefab that serialized wheelZoomFactor will just drop the value.

A test should pin down the following. A left press on empty drawing surface pans, and releasing button 0 ends the pan. A pan started this way ends as soon as InteractingObj is set or isObjectDragging becomes true. A left press over an interface panel does not pan. Finally, a middle press or a wheel scroll over the viewport leaves both position and currentZoom unchanged.